The game screen's input and command code refers to the popup rectangle, the scroll item count, the focus level and the many panel and overlay flags by short, opaque names. The drawing code for the same panels refers to that same state by different names. Anyone following a key press from input through to the drawn highlight has to translate between two vocabularies. I want the screen's partial files to use one consistent set of names, with descriptive names for the popup position, size and scroll count. Behaviour must stay exactly the same.

Right now the input side of GameScr reads and writes its state through short names. The focus level is cG, the skill-panel mode is aP, the chat and trade flags are aN and aT, the popup rectangle is cd, cc and ce, and the scroll row count is cH. The draw side for the same panels uses other spellings. The step panel and the chat panel, for example, check cG_Renamed_Field and aN_Renamed_Field, and size the frame with cd_Renamed_Field, cc_Renamed_Field, ce_Renamed_Field and cf_Renamed_Field. The short forms are probably thin aliases over those fields. I have not confirmed that, and either way the same state ends up with two names, so reading the code means mapping one to the other by hand.

I can give the geometry real names, because usage makes its meaning plain. Every draw passes these four values straight to UiPainter.DrawFrame as x, y, width and height. The right grid is placed from the left edge plus the width, and the tab-0 strip is offset from the top-left corner. The row count goes first into Scroller.a and bounds CursorRow. So cd, cc, ce and cf become PopupX, PopupY, PopupWidth and PopupHeight, and cH becomes ScrollItemCount. The flags are different. For cG I can tell it is a focus level from 0 to 2, but for most of aQ, cW to dg, cR to cU, aM, aO and aR I cannot yet say what they mean. A guessed name there would mislead more than it helps. So here I only route every reference in this file to the existing _Renamed_Field spelling, which at least removes the second name, and I leave real names for when each flag is understood. The other option the code suggests is to keep the short aliases and rename only underneath them. I don't want that, because two names would survive.

Everything has to stay behaviour-neutral. The header hit test in both the tab handler and HandleTradeInput uses AreaHeight as its height, not cf. I keep that as is and only swap in PopupX, PopupY and PopupWidth. The arrow boxes stay at ButtonBaseX - 90 and ButtonBaseX + 20, offset PopupY + 5, sized 60 by 40. The tab-0 strip stays at PopupX + 18, PopupY + 32, five cells wide. In the skill panel CursorRow still wraps to ScrollItemCount - 1 going up, and in the lists it wraps to 0 going down. The list refreshers still require ScrollItemCount > 0, and RefreshStockCommand keeps its extra bound against PendingInvites.size().

The long predicates HasActivePanel, HasBlockingDialog, HasBlockingOverlay and IsMenuLocked are where a slip is most likely. I rewrite each term one for one, keeping its order and grouping, including aQ being limited to TabIndex 1 to 4 and IsStepActive to tabs 0, 1, 3 and 4. IsInteractionBlocked's comparison against ci moves to ci_Renamed_Field as well.

The change has to land together in the other partials. The trade panel's draw code, the step panel and the chat panel all switch to PopupX, PopupY, PopupWidth, PopupHeight and ScrollItemCount. The declarations change too, and so does any other file that still names the old geometry fields, which I need to search for. Some comments in this file still mention cH, aP and "cd + 18, cc + 32"; they need a look so they don't point at names that no longer exist.

The build is the first check, because any missed reference fails to compile. Beyond that, a test should pin the navigation and state effects that are easy to break by accident. Up and down wrapping of CursorRow against ScrollItemCount is one. The cG moves between 0, 1 and 2 on tab 0 are another. A header tap must clear aP and set cG to 1. Each panel predicate should give the same result for the same flag settings as before.